The XML reader behind the QuickBooks interop layer uses cryptic method names like Dl, DR, Ah, K, p and w. That makes response parsing, such as reading subscribed services, hard to read, review and maintain. Callers should instead read as plain parse, navigate, list-children, name and text calls. Parsing results must stay exactly as they are today.

Today the subscribed-services parser wraps the payload in a SubscribedServices element and calls Dq(true) and Dl to parse it. It then calls DR to move to the root and Ah to list the service nodes. For each node it takes K() children and compares p() against Name, Domain and ServiceStatus, storing w() as the value. Unknown children are ignored, a repeated child overwrites the earlier value, and a missing one stays "". The logic is fine; the names hide what each call does, and the same codec is used in several other files.

I am giving the codec and QbRequestItem readable names rather than adding comments beside the old calls. That means every caller has to move at once: the import path, response field mapping, the sign-on ticket read and status checks. Dq and t keep their current names for now. The risk is mixing up a child's name with its text when mapping the old calls. A test should feed a SubscribedServices payload and check that name, domain and status come back as the element text. It should also cover repeated children, missing ones and unknown ones.